Opening help on a form crashes with a NullReferenceException when no control on the form has focus. In that case the help request should do nothing. It should not crash. The same help code is repeated across many forms, and all of them need to behave the same way.

In this file, showHelpOnIndex and the help handler below it both read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in their opening condition. When the form has no focused control, ActiveControl is null, and that first dereference throws. A form with no focused control is probably a form that is empty or only just shown. The fix I want is a null check on ActiveControl that short-circuits ahead of the existing Tag test. When ActiveControl is null, the block is skipped and strHelpFile stays "", the same as when neither Tag is set. The code after that probably already handles an empty name, but I still need to check it.

The same pattern appears in many other forms. Forms whose condition is negated need the check written as "ActiveControl == null ||". I am not adding a null check for Parent here. A test should trigger help with nothing focused and confirm that no exception is thrown.